When restyling a selection of icons, an icon that already has the target style ends the whole operation. The remaining icons keep their old style and nothing is reselected. A mixed selection should still be restyled fully, with every icon in the final selection. Separately, when restyling leaves a single piece that cannot be grouped, that piece should become the icon and not the stale original shape.

In the loop over selected shapes, the code reads `shapeStyle` from the alternative text and, if it equals `shapeIconStyle`, returns at once. Any icons after it are left unchanged, and `SelectShapes(shapesWithStyle)` never runs. The cause is that a "nothing to do for this shape" case is treated like a fatal one. I'll add the shape to `shapesWithStyle` and `continue`, so it is skipped but still reselected, and the rest are still restyled. The case where the stored style cannot be parsed still stops the run, because that is a real failure. I'll update the comments to match, including the one that says the selection step is reached only when no icon stopped the run.

Further down, `GroupShapes(shapesWithoutStyle)` can return null, for example when only one piece remains. In that case `shape` keeps pointing at the original reference, which is probably deleted or ungrouped by then. When exactly one piece remains, I'll use `shapesWithoutStyle[0]`. Otherwise the original reference stays. Tests should cover a selection that mixes already-styled and unstyled icons, checking that all are restyled and selected, and an icon that reduces to a single piece, checking that inversion and later steps act on that piece.